The KNX device classes describe the same kinds of configuration fields with different attribute types. A group address might be tagged as a string, a text box, an address or a group address. The reading indication has several tags too. Tools that read these tags can't treat the fields alike. Each kind of field should get one consistent tag.

In this weather-station-style device, SpeedAddress is tagged with AttributeTypeEnum.StandardAttribute. The DeviceReadingIndication override is tagged with AttributeTypeEnum.ReadingIndication. The sibling KNX devices use String, TextBox, Address, GroupAddress or XMLATTRIBUTETYPE_MANDATORY for address fields. For the reading indication they use Enumeration, ComboBox, ObjectReadingIndication or XMLATTRIBUTETYPE_OPTIONAL_ENUM. Anything that switches on the attribute type would have to know every synonym. Because nothing agrees, address fields probably get handled like plain text.

I'm settling on one vocabulary: KnxAddress for group-address fields and DeviceReadingIndication for the reading-indication property. Integer covers numeric fields like DelayAfterSend in the other devices. Only the attribute type changes. The configuration names such as "WindSpeedIndicationAddress" stay as they are, so existing XML still maps. Every device class has to move together. The enum and whatever consumes the old values still need a look before any of those values go away. A test should reflect over each KNX device and check that every address property reports KnxAddress and DeviceReadingIndication reports its matching type.